When an API request fails with a 401 or a 500, the error formatter reports it as a network problem, because the failure comes back as an HttpRequestException. Users should instead see the authorization or server-error message, which points them toward the real cause.

In UserFacingErrorFormatter, the IsHostOrNetworkError branch comes before the auth and server checks. An HttpRequestException whose message carries a status code such as "(401)" or "(500)" probably satisfies IsHostOrNetworkError, so it gets the key "api-network" and never reaches the "api-auth" or "api-server" branches. The current tests hide this. Their 401 and 500 cases use InvalidOperationException, which skips the network branch, while real client failures throw HttpRequestException with the message "No se pudo consultar Empresa en el API (…)".

I'll make the network branch exclude exceptions for which IsUnauthorizedOrForbidden or IsServerError returns true. That lets the later branches handle them and leaves the timeout and plain-network cases alone. Moving the auth and server branches ahead of the network one would also work, but excluding them from the network condition is a smaller, more local change. A 404 HttpRequestException still has to map to "api-network". In the test data I'll switch the 401 and 500 rows to HttpRequestException using the real client message, so the tests fix the right keys for the exception type that actually occurs.